When a case is opened on a contract, its country should come from the contract's member state and appear translated, the same way the contract's own member state is shown elsewhere. Today nothing guarantees this for contracts, so a case can show an untranslated or wrong country. A test should lock this behaviour in.

`CaseManagementCommon.GetCountryTranslatedFromBoEntity` takes a `CmCase` and works out a country from its `TargetBoEntity`. For a contract, the country is the `CCT_MemberStates` property. How that value is turned into a translation key for contracts still needs a look in the helper. The key should be the member state's value formatted the way its property's type formats it, and then passed through `TranslationDictionary.TranslateKey`. A raw `ToString`, or skipping contracts entirely, would give the wrong text. I add a test in the case management tests so this behaviour is pinned down, and I fix the helper if the test shows it misbehaves.

The test signs in first, because the dictionary and the entity definitions come from the server. It builds a `BOEntity` from `BODictionary.GetEntityDef("Contract")` with id 16 and sets `CCT_MemberStates` to 2. It wraps the contract in a `CmCase` as its target and asserts the helper returns `TranslationDictionary.TranslateKey("2")`. I compare against the translated key rather than a country name. The actual text depends on the loaded translations and the language, while the key is what the formatting should produce. Since the value is a plain integer, "2" is the formatted form I expect. The test needs `using` directives for the `CmCase` entities namespace and for `ConfigurationLayer`, which holds `TranslationDictionary`.